The hook-applying code uses a cryptic two-letter helper name, HM, to wrap a patch-method spec. The surrounding project is being cleaned up to remove magic strings and opaque shorthand. The helper should get a name that says what it returns, with behavior unchanged.

In HookGuard, the helper HM takes a spec string. It returns null when the spec is null, and otherwise wraps the result of FindPatch(spec) in a HarmonyLib.HarmonyMethod. It is used in the patch loop, where it is called once each for the prefix, postfix and finalizer of every HookTable entry whose IsPatch is set. The name tells a reader nothing, and this kind of shorthand is being removed elsewhere too. Other parts of the code are swapping hardcoded version and GUID strings and raw byte casts for named values.

I am renaming it to HarmonyMethodFor, because it hands back the HarmonyMethod for a spec. I am only renaming, not inlining it, because it runs three times per entry and inlining would repeat the null check in each spot. Behavior stays the same. A null spec still gives null, which Harmony treats as "no patch" for that slot, and the try/catch that stops at the first failure is untouched. It is private, so its call sites in the loop are probably the only ones, but a quick search should confirm that. No new test is needed beyond the existing patch-application checks still passing.